When a saved settings line for the folder name or file name contains a comma, only the text before the first comma comes back on load. Names that hold commas then reload truncated. Both names should be restored exactly as saved.

Read_StgFile splits each settings line on commas. It switches on aCsv[0] and, for "FolderName" and "FileName", puts aCsv[1] into FolderName_txt or FileName_txt. The existing comment says this drops anything after a comma inside the name. The split makes sense for keys like "ManuLinkNo", which carry several separate values. A path or file name is a single value, though, and it may legitimately contain commas.

For these two keys I'll take everything after the first comma in str, that is, the substring starting at IndexOf(',') + 1. I keep the split for the other keys and for the shared checks. The Length < 2 guard still ensures a comma exists, so the index is valid. The existing check that aCsv[1] is non-empty still rejects a line whose value begins with a comma, so a name with a leading comma would still be dropped. The comment must change too.

A test should reload a name like "a,b,c" intact, and a plain name should load unchanged. Whether a trailing newline or carriage return reaches str probably depends on how the caller reads the file, and that still needs a look. The writer side probably needs no change, since it simply emits the key, a comma, and the name.